The pending-order entry price view model no longer builds its relative stop loss now that a pending order's stop-loss trigger method can be absent. The screen should still produce a stop loss from the pip distance, trailing and guaranteed flags, with a default trigger method when none is set.

The method ends by passing _order.StopLossInPips as an absolute decimal, along with _order.StopLossTriggerMethod, IsStopLossTrailing and IsGuaranteedStopLoss, to RelativeStopLoss.TryCreate, which may return null. The order's trigger method is probably nullable now, in line with the position translator, which only maps the trigger method when the server sent one and otherwise passes null. TryCreate expects a plain trigger method, so passing the property straight through no longer fits. The simplest fix is to call GetValueOrDefault() at the call site. That keeps TryCreate's signature as it is and leaves it to decide on its own when to return null.

There is an edge case. A missing trigger method becomes the enum's default value, which is probably the plain Trade method. I still need to check that in the enum's definition, because the translator's fallback to Trade is a separate piece of code. A test should pin down that an order with no trigger method still yields a stop loss using that default. It should also check that an explicit method such as DoubleTrade passes through unchanged.